Grass on the back side of the track is placed according to the wrong part of the grass density curve. Its density follows the front row's position instead of its own. Back-row grass should read GrassCurve at its own x position, so each side's coverage matches the authored curve.

In the grass generation loop, a back step builds its origin from currentXBack and then advances currentXBack by stepXBack. After that it still sets currentF from currentXFront. The front and back cursors step at different rates, so they drift apart. Back grass is therefore accepted or rejected using GrassCurve sampled wherever the front row happens to be. An explanatory comment even admits this, and it can't be right. The fix is to compute currentF from currentXBack on the back branch, with the same normalisation (minus allMinX, divided by width) that the front branch probably uses. I also drop the stale comment. I compute it after the increment, matching how the old line ran, so the sample sits at the advanced back cursor.

A test should set different front and back densities and a curve that is nonzero only over a narrow band. For example, a front row stepping by 3 would jump past the band while the back row steps by 1 through it. It should then count raycasts (via the IntersectRayMesh log) and assert that only the back row's in-band steps cast rays. With the old code that count would follow the front cursor instead.